The settings window misbehaves when a grid row is half-filled or a value is malformed. Editing one cell while a sibling cell (such as socket mode, baud rate or flow control) is empty throws a null reference or sends an incomplete command. Switching socket B to a server while its local port holds something like "-1" throws instead of showing the range notice. The same change can also fire several times, sending repeated commands and dialogs. The window should send nothing until the row is complete, show the range notice once for a bad port, and react once per selection.

Each grid's end-edit handler assembles a command from row 1 and calls ToString on the cells. The socket B handler on dataGridView3 checks cells 1 to 3 for null but not cell 0, the mode, and then reads it. The socket A handler on dataGridView2 checks nothing before reading cell 0 and taking Substring(3, 1) of it. An empty mode cell therefore throws. The serial combo handler, cbo_SelectedIndexChanged, fills its strings from the combo text and the other cells of dataGridView1 and from the flow-control cell in serialAdvanced.dataGridView3, with no null checks either.

Both end-edit handlers need a guard on cell 0. For socket B I add it to the existing null check. For socket A I return early before the ToString. In the serial combo handler I loop over columns 0 to 3 of row 1 and return if any is null. The column being edited is skipped, because its new value is still in the combo and not yet committed to the cell. The handler also returns if the flow-control cell is empty. The serial end-edit path and the address grid elsewhere need the same kind of guard on their own mode and flow-control cells, so that every route to a send agrees that an incomplete row sends nothing.

The repeated sends come from the EditingControlShowing handlers. The DataGridView reuses one ComboBox as the editing control, and each time it is shown we add SelectedIndexChanged again. After a few edits, one selection runs the handler several times. I could keep a flag per grid, but removing the delegate just before adding it is simpler. Removing a delegate that was never attached does nothing, so the first time is harmless. I do this for cbo, cbo2, cbo4 and combox_socketb. The Leave handlers already detach SelectedIndexChanged. They should also detach themselves, since wherever Leave is attached (probably in the selection handlers) it would otherwise pile up the same way.

The port check uses Convert.ToUInt32(strings[2]). For "-1" or any non-numeric text that throws. I switch to UInt32.TryParse. When parsing fails I show the existing "数据范围0~65535" message with the "Error" caption and return without sending. A failed parse is treated as out of range, which is what the user sees for a too-large number anyway. The existing path for a value above 65535, which clamps to "65535" and shows the notice, stays as it is. The earlier truncation to six characters also stays, so a long numeric string still reaches the range check instead of overflowing.

Edge cases are the empty cell being the one under edit, which the column skip handles, and a missing flow-control cell. That one lives on another form, so it is easy to forget. Unsubscribing before subscribing also matters for the dialog count: a stacked handler would show the range notice twice.

A test should empty one cell at a time in the address grid, the serial grid, and sockets A and B. It should then edit another cell in the same row and assert that no exchange is logged and no dialog appears, restoring each value afterwards. It should also set socket B's port to "-1", switch the mode to a server such as UDPS, and assert exactly one "Error|数据范围0~65535" dialog and no exchange. That pins down both the TryParse path and the de-duplicated handlers.